The Reshape Polygon tool never becomes available. Its enabled state is supposed to be recomputed when editing starts or stops, and its view is supposed to refresh after drawing when a refresh has been requested. None of that happens, so the tool stays disabled and requested redraws never occur. It should respond to the editor's start and stop of editing and to the active view's after-draw event.

In ETReshapePolygon, ET_GetSketchedData and ET_GetSketchedData2 both recompute m_blnCommandEnabled through LayerUtilities.IsValidEditLayer. They differ only on error: the first disables the tool, the second leaves the previous state alone. m_pActiveViewEvents_AfterDraw refreshes the view when sRefresh matches the marker string. Nothing ties any of these methods to m_pEditorEvents or m_pActiveViewEvents, so they never run. That is why the command stays disabled and no refresh happens. The same gap shows up in the other edit tools, and I am wiring them all the same way, except ETDrawPointA, which uses OnCurrentTaskChanged in place of OnStopEditing.

I'll add Handles clauses: OnStartEditing to ET_GetSketchedData, OnStopEditing to ET_GetSketchedData2, and AfterDraw to m_pActiveViewEvents_AfterDraw. I prefer this over wiring with AddHandler in code, because Handles follows the assignment of the field. That only works if m_pEditorEvents and m_pActiveViewEvents are declared WithEvents with matching event types and signatures, which still needs a look. A test should start and stop an edit session and check that Enabled follows IsValidEditLayer. It should also confirm that AfterDraw refreshes once when sRefresh is set, and not again on the redraw that refresh causes.